Setting PlaybackRate above 1 makes a segment that starts partway through the animation jump ahead at the start, because the start offset gets scaled by the rate too. With rate 2 and a start of 0.5, playback begins past the requested point. The rate should change playback speed only, so a segment always starts where it was asked to.

Right now the frame time is the stopwatch's Elapsed plus the from-progress offset taken from GetFromProgressUsingDuration, and the whole sum is multiplied by PlaybackRate. The doc comment on PlaybackRate even describes this: a rate of 2 from progress 0.5 starts at twice the offset. That is the bug. At a high rate a mid-animation start lands past the intended frame, and it may even go past the "to" bound at once, so the segment ends early. The fix is to scale only the elapsed stopwatch seconds by PlaybackRate and then add the unscaled start offset. I also rewrite the doc comment to say the offset is not scaled. The inline example for rate 1 stays correct.

In the test, I play from 0.5 to 1 at rate 4 and pause right away. The frame should show the red width for the midpoint, not a later frame. After resuming, the half-second segment should finish in about an eighth of a second, so the timing bound can be tightened below 0.4 seconds.